Opening Roster > View / Edit flashes the Roster View Options window with Show then Hide, just to populate its controls. This is visible and can leave the options unusable: they come up disabled, ignore clicks and hang the host when opened later. The roster view needs the option settings loaded without the options window ever appearing.

Today the roster view forces the options form's Load handler to run by calling Roster_View_Options.Show() and then Hide(), so its controls hold their settings before Roster_Run_Startup reads them. Load fills the controls, and Shown sets loaded to -1 so a later real Load skips the refill. Flashing the window has side effects. The tests describe the options coming up disabled, taking no click and the host hanging. So I want the same effect with no showing at all.

Calling Roster_View_Options_Load and Roster_View_Options_Shown directly does this, passing Dummy as the EventArgs. Both handlers are Private, so they become Public. The Handles clauses stay, so a real show still fires them. The loaded = -1 guard then keeps the later real Load from redoing the work. Roster_Module does the same Show/Hide trick for Pre_Flight_Roster_Setup and Pre_Flight_Roster_Team_Setup, so those get the same treatment. I also need to check that nothing in these Load handlers depends on the form having a handle or being visible. A test should open the view, load it, open the options and tick Bold by their own Close button, then confirm the reload reflects that setting and nothing hangs.